The web layer's shared helpers no longer build against the model and business layers. The enums they use (data types, date-time display, inner-link targets, licence types, data-retrieval modes) are now defined once in the model namespace with new member names, and several old members no longer exist. This blocks the whole web project. The helpers should compile against the current enums and keep their behaviour. Dates should still show to the minute. Cross-search results from mixed templates should still open the overview. Download file names should still be cleaned, and user lookups should resolve to the data-access list.

This helper file turns field values into display strings, builds inner-link tooltips, prepares downloads, gives a licence type a label, and sends the browser to the right view for a data setting. Each of these except the download preparation uses members of enums that are now defined in one model file with new names. `DateTimeType` has `Day`, `Minute` and `Second` and no longer has `日期和时间`. `InnerLinkTarget` has `Templet` and `Directory`. `LicenseType` and `GettingDataWay` use English names. `DataType` and `BaseAttribute` keep their Chinese members, so the cases for `DataType.变量` and `BaseAttribute.息录时间` can stay as they are.

For dates I need the member that matches what the page showed before. `ims.BLL.Comm.getDateTimeString` formats `Minute` as "yyyy-MM-dd HH:mm", `Day` as the date only, and anything else with seconds. A date-and-time display fits `Minute`. I use it in three places: variable fields, the record-time attribute, and the `ModifiedAt` placeholder. I choose `Minute` and not `Second` so the output does not gain a seconds part. A test should check one fixed `DateTime` and expect that exact format.

The `GettingDataWay` switch needs the most care. The three single-source cases map clearly. The old templet case becomes `FromOneTemplet` and still views by `(int)setting.Argument`. The old directory case becomes `FromOneDirectory` and still reads `Filters[0].TempletID`. The named-filter case becomes `FromOneFilterByNameInTemplet` and still redirects to advSearch.aspx with the templet id and the encoded filter name. The other four old members shared one case body, and I rename them to `FromOneFilter`, `FromInnerLink`, `FromCrossSearch` and `FromObjIndexes`. Inside that body one member matters by itself. When the results are not all from the same templet, the old `SearchObj_AndObj` check sends the user to `DataViews.Overview`. I take the cross-search member as its replacement, so the check becomes `FromCrossSearch`. If I pick the wrong one here, the build still passes but mixed results open the wrong view. A test should therefore send a cross-search setting over records from two templets and expect the Overview page.

The other renames are simpler. The tooltip branch compares against `InnerLinkTarget.Directory`. The licence label switch moves to the new `LicenseType` members, and its labels and the default exception stay as they were. `ForDownload` calls `funcs.SpecificCharsProcess` with `SpecificCharsClass.All` and `SpecificCharsProcessMode.Replace`. Whether `All` removes the same characters as the old file-name class still needs a check in `funcs`. Download names with slashes or colons are the edge case to try.

`UserAndRole.getUsers()` in the user-name source no longer resolves cleanly. Probably another `UserAndRole` type can now be reached from this file's usings. I write the full name `ims.DAL.UserAndRole.getUsers()` instead of changing the usings, because other code in this file probably depends on those imports. The real-name branch that follows uses the same dictionary and does not change.

Other web pages that use these enums will probably need the same renames, and I still need to check them. The BLL is being moved to the new `DataType` names at the same time. A full build of the web project is the first check. After that, I will check the Overview redirect and the date format with tests.